The save and load routines of the compass calibration class open a text file for reading or writing, and they never release it. The files for raw data, raw and corrected heading/pitch/roll, alignment matrix and coefficients all behave this way. After a save, buffered output may not be flushed to disk. After a load, the file can stay locked until the garbage collector finalizes the stream. A caller who reloads, overwrites or deletes the file right away can then fail. Every one of these routines should close its file when it returns, on every path, including early returns and exceptions.

Each export method in the namespace G4CompassMath.Calculations creates a StreamWriter with File.CreateText. The alignment and coefficient loaders open a StreamReader with File.OpenText. None of these objects is put in a using block or disposed. Some paths return early, such as the loader returning false when the first ReadLine gives null, and some exit through the surrounding try/catch. On those paths the handle stays open until finalization. For writers, unflushed data may never be written. For readers, the OS handle keeps out other openers that want to write or delete.

The smallest fix that covers every exit is a using declaration on each stream local. It disposes at the end of the enclosing scope whether the method returns normally, returns early or throws into the catch. I could add explicit Close calls instead, or wrap each body in try/finally, but the early returns and exception paths make that easy to get wrong. It would also add more lines. I need to make sure each file variable is declared inside a block that ends where the method's work ends, so disposal happens before the method returns. The language version must support using declarations, which probably needs a check in the project settings. Any explicit Close calls already in these methods become redundant but harmless.

The tests should show that the handle is released. After a save-and-load round trip for the alignment matrix and for the coefficients, the test opens the same file with FileShare.None and ReadWrite access. That open fails if the loader still holds the file, so it pins down the leak without depending on the garbage collector's timing.